The flybarless panel and the quick dialog break when the stored ResponseMode is empty or a mode preset row such as VBarCustomMode is missing. Loading logs a FormatException and stops partway, so sliders do not show stored values. Opening the quick dialog can also re-apply the stored mode as if the user picked it. Both should load cleanly, show the stored mode and stay editable.

The existing test for an empty ResponseMode checks that a FormatException is logged, that isInitialising ends false and that a later aileron edit is saved. That treats the failure as acceptable. It does not prove that loading finishes: it never checks a slider value. The real fix lets empty values count as "no ResponseMode row", guards the option index against negative values, and makes sliders take the right value. So the test should now assert the opposite. There should be no FormatException, and the agility slider should read 60. I am turning it into a theory with two cases. One is an empty mode. The other is mode "1" with its VBarCustomMode preset row deleted through game.Sql, which probably exercises the preset-loading path. After loading, the test sets p.mode to 3 before moving the aileron slider. Then it checks that the batched applyFlybarless still writes 70 to Titles[4], so later edits are still saved.

The quick dialog needs its own test. It should open on the stored mode without firing a user-style apply. With an empty mode it should show index 0, and with "3" it should show index 2. The slider should read 60, no updateResponseMode event should be posted, and isInitialising should be false afterwards. That pins down the guard around setting the dropdown value, and checks that the guard is always released.